The item type used to fill the pick-lists in the Weldano library is being renamed across the project. This invoice form still uses the old name everywhere: the Transport and Delivery At pickers, the second Transport lookup, and the group cast that filters the item list. Once the rename lands, the form will not build, and the whole application build fails with it. This form needs to use the new name so it compiles again. The pickers and the group-filtered item list must behave exactly as they do now: same entries, same values, same placement.

This invoice form builds its keyword pickers by hand, and it does it three times. The Transport picker reads keyword list 12, the Delivery At picker reads list 11, and a second Transport handler also reads list 12 but reads the current txtTransport text into Tbus_park and places the picker relative to gbWork rather than txtTransport. Each one declares a local `ami`, creates a frmList, and fills a list of WeldanoItem. Every item is built from a keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the list is handed to frm1.Myitems. Separately, alstItem_ShowList casts cmbGroup.SelectedItem to WeldanoItem and uses its Value as alstItem.GrpNo.

The list-item type in the Weldano namespace is becoming AmisysItem, and the sibling invoice and purchase forms are switching over in the same way. Once the old name is gone, every reference in this file is a compile error. The fix is a straight substitution of the type name. That covers the local declarations, the generic list type, the constructor calls (still qualified as Weldano.AmisysItem), and the cast in the group handler. The constructor arguments and the X_Axis/Y_Axis offsets stay exactly as they are.

I could instead put a using alias in this file that maps the old name to the new type. That would be a one-line edit, but it would hide the rename and leave this form out of step with the others. I could also keep a subclass under the old name in the library, which has a worse problem. If cmbGroup is filled with instances of the new type, a cast to the old subclass would fail at runtime. The failure would land in the catch block, and the item list would silently stop filtering by group. Renaming at each use site keeps the types in agreement.

There are a few points to check. The unqualified uses only resolve because a `using Weldano;` probably sits at the top of the file, so that should be confirmed. The cast in alstItem_ShowList only works if whatever populates cmbGroup also creates the renamed type. That code probably lives in this form or a shared helper, and it needs a look. The same applies to frmList.Myitems: its declared type must now be a list of the new type, or the assignments will not compile. Wherever `ami` is later assigned from the picker's result, probably from a selected-item property on frmList, that property needs to return the new type as well.

Beyond this file, every other reference to the old name in the project has to move together. Any designer files and any serialization of these items by type name also deserve a search. A single leftover reference keeps the build broken, so a solution-wide search for the old identifier is the real completion check.

A test should first pin down that the project builds. After that, it should confirm at runtime that the Transport and Delivery At pickers show the same keyword values, with group numbers as the item values, at the same offsets. It should also check that picking a group in cmbGroup and opening the item list still filters by that group's value, with no exception swallowed by the catch.